When a file is opened for compressing, a free user still gets a compressed copy saved, even though compressing is meant to be a locked feature. That path should show the usual locked-feature prompt and only compress once the feature is unlocked, matching the other compress entry points.

Today the Compress extra action calls PDFCommands.CompressAndSaveAs.Execute directly against Application.Current?.MainWindow. That skips any locked-feature check, so a free user's compress request always saves. I could wrap the call in a PremiumFeatureCommand on the spot, as I am doing for the file-menu entry. Instead, I am giving the window view model a single SaveAndCompressCommand that wraps CompressAndSaveAs in a PremiumFeatureCommand named "Compress". The extra action then runs that command, so it shares the window's definition of the compress lock.

The action reaches the command through PDFApplication.WindowViewModel cast to PdfExtraWindowViewModel. If that cast fails or the view model is null, the null-conditional means nothing happens. The System.Windows using is no longer needed here. A test should check two things. In free mode, the Compress extra action shows the locked prompt and saves nothing. In a mode that unlocks the feature, it still saves a compressed copy.